The MailSender project no longer builds cleanly against the current shared and interop libraries. Some referenced namespaces are gone, and several enum members have been renamed, such as the help placement values and the encryption types. The code needs to compile again so that help popups and sending mail keep working.

In this window the help toggle adds a Common.HelpWindow for pictureViewListBox using Common.HelpPlacements.HelpPlacement.top. The placement enum probably now uses PascalCase members, so the lowercase name no longer resolves. I change it to Top and keep the Lang._ key and the fallback text as they are, so the popup reads the same. The file also imports Common.Component and Ash_Inet2.Interop. Nothing here appears to use them, and they probably no longer exist, so I drop them rather than add back stub namespaces just to satisfy the compiler.

This is the same sweep happening across the project. The address book gets HelpPlacement.Right, and the interop encryption values move to SSLTSL, StartTSL and None, with matching updates to static usings and a comment. The real check is that the project compiles. Beyond that, a quick manual run of the help overlay should confirm it still appears above the picture list.